Two problems with scenarios. First, cloning a command drops the scenario's technology and its selected execution mode, so a command set to step-by-step comes back with the default mode. Second, converting formulas to GUID form skips nested items. Clones should keep both settings, and conversion should reach every item at any depth.

ConvertAllFormulas walks only Children. Its own summary says nested items are not visited, so conditions, property values and loop repeat conditions inside loops or groups stay in their non-GUID form. I can reuse the existing CollectScenarioItems helper instead of writing a recursive walk. I'm assuming it returns every item, nested ones included; I should confirm that, and check that it doesn't also yield the scenario itself. The per-item conversion stays the same. I also need to update the summary comment.

In the clone method, owner, group, engineVersion and the autoRefresh delay fields are copied, but technology and selectedExecutionMode are not. The clone therefore falls back to whatever the constructor sets. Both are value-like settings, so a plain field assignment is enough. A test should clone a PaseoCommand whose scenario is set to ExecutionMode.StepByStep and assert the clone still has StepByStep. A nested-formula conversion test would also be worth adding.